The connected-state screen for automatic device connection loads its three sprites (the Sydenor logo, the trainer icon and the wifi "connected" icon) using resource path strings typed inline in the middle of the view's setup code. This makes the asset paths hard to find, review or update, and a mistyped path only shows up at runtime as a missing image. I'd like each path declared once under a clear name at class level, with the screen looking and behaving exactly as it does now.

Right now `Initialize` calls `Resources.Load<Sprite>` three times with literal strings: "Images/sydenorLogoSmall" for `logoImage`, "Images/Design3/icon-ride-trainer" for `iconConnected`, and "Images/Design3/icon-wifi-3" for the image attached to `connectedLabel` through `LabelFactory.Design3.CreateImageLabel`. These paths are mixed in with sizing, colour and layout calls, so anyone changing an asset has to read the whole method to find them. `Resources.Load` probably returns null without complaint when a path is wrong, so the string values are the only thing linking this screen to its art.

My plan is to pull the three strings into named class-level constants, `SydenorLogoPath`, `ConnectTrainerPath` and `WifiIconPath`, and pass those names to the existing `Resources.Load<Sprite>` calls. Everything else stays the same: sizes, `PreserveAspect`, colours and parenting. Nothing else in the project changes, so the constants belong in this class and not in a shared asset-path registry. A shared registry might make sense later, but whether other views repeat these same paths still needs a look, and I don't want to widen the scope now. Plain `const string` fields are enough because the values are fixed at compile time.

The main risk is copying a value wrong. The trainer icon constant is named for its purpose here, not for its file name, so I need to check that it still holds "Images/Design3/icon-ride-trainer" exactly. The same goes for the other two, including the "Design3" folder on the icons and only the "Images" folder on the logo. A useful test would check that each constant still loads a non-null sprite through `Resources.Load<Sprite>`. It would also confirm that the constants equal the paths the view used before, so this refactor cannot change which art appears on the screen.